Checking organization strings, both on import and through the org name validity check, can hang on some invalid input. A long name followed by a trailing "/" or an unclosed "<" takes far too long to reject. These are ordinary typos, so validation should reject them almost at once and still accept and reject the same strings as it does now.

The org pattern starts with a group of name segments, each a run of allowed characters followed by optional "/segment" parts. That whole group carries a further `+`, so it nests one quantifier inside another. When the rest of the pattern fails, for example on "aaaa…/" or "aaaa…<b", the engine tries every way to split the run of letters across repeats of the outer group. The time grows exponentially with the name's length. Removing the outer `+` leaves the same set of accepted strings. The segments cannot be empty and cannot hold "/", so joining two valid paths end to end gives another valid path. The extra repetition adds no matches, only backtracking. That makes this a safer fix than adding a timeout or rewriting the validation by hand.

The identical pattern also lives in `OrgNameAbility.ValidOrgRegex`, so both copies must change together. `IsInValidImportOrgStr` probably relies on `_validOrgRegex`. The test should keep the existing accept and reject cases. It should also check that a 30-character name with a trailing "/" or an unclosed "<b" is rejected well within a time bound, through both `NameManager.IsInValidImportOrgStr` and `OrgNameAbility.IsNameValid`.